The driver-spawning code in Vehicle, like parts of Driver, uses single-letter locals such as p, d and g. They are hard to read and easy to mix up. I want descriptive names so the code reads clearly, with no change in behaviour.

When driverList[driverIndex] is null, the spawn block does four things. It finds "Body/DriverPosition" into p. It takes the DriverInfo from DriverInfoSet.instance.data into d. It instantiates d.prefab at p's position and rotation into g. Then it reads the Driver component off g, parents it to p, and stores g back in driverList. With one-letter names you have to trace each variable back to know what it holds. The letter d reads most naturally as the driver, but here it is the DriverInfo. In Driver, the DizzyStars setup reuses g for a GameObject and d for another type. I'm renaming the locals to driverPosition, driverInfo and driverObject, and the Driver-side ones to vehicleInfo, starsObject and stars.

This is a rename only. No field, method or call order changes. The Instantiate arguments stay the same, and so do the parenting to the anchor, the IK targets and the driverList assignment. The risk is missing an occurrence, so I'll check every old use in the block, especially the third p in the parent assignment and the g written back to driverList. A compile plus a quick spawn check should show the driver still appears at the anchor with its hands on the wheel.